Stopping the service does not reliably stop it. If OnStop arrives while a timer tick is running, the tick finishes and the timer starts again, so polling carries on after the stop. A stop should end polling for good, and a later start should resume it.

The tick handler's finally block sets timer.Enabled = true on every path, so the service keeps polling even after exceptions. The handler probably turns the timer off when it begins so that ticks do not overlap. OnStop only sets timer.Enabled = false. If it runs while a tick is in progress, that tick's finally block turns the timer back on, and the stop has no effect. Ticks cannot block for long in Log's text-file retry, which stops after three tries. The timer's own Enabled state cannot tell "paused during a tick" apart from "stopped", so I need a separate record of the stop.

I will keep an isStopped field. OnStop sets it to true before disabling the timer, and OnStart clears it so that a restart works again. The finally block then re-enables the timer only when the service is not stopped. A test should stop the service during a tick and check that the timer stays disabled, then start it again and check that polling resumes.